The controller behind OrderPagedAreaMineType imports several namespaces it does not use, including BaseData.Domain.IServices.BASE, BaseData.Domain.Models and the MS.Domain.IServices namespaces. This ties it to service layers it does not need. The same cleanup is under way across the other API controllers. This controller should depend only on what it uses, and the paged area-by-mine-type endpoint should return exactly what it returns now.

The controller brings in NORNEZA.BaseData.Domain.IServices.BASE, NORNEZA.BaseData.Domain.Models, NORNEZA.MS.Domain.IServices and its BS and HM sub-namespaces. As far as I can tell, nothing in the file resolves through them. I still need to check the whole file to be sure no type or extension method comes from one of them before I drop them. OrderPagedAreaMineType calls SafeGetPagedData with a lambda and relies on inference to pick the element type. The method returns PagedActionResult<T_HM_RISK_AREA>, so I'll state T_HM_RISK_AREA explicitly. That way the call cannot resolve differently once the imports change, and it probably also avoids an overload ambiguity that inference from the lambda alone leaves open.

I won't keep the imports "just in case", because the related controllers are being trimmed the same way. The lambda body stays as it is. A null filter still leaves the area list unnarrowed when no mine type is given or no production unit matches. A test should check that the project builds, and that the endpoint returns the same areas and TotalCount both with and without a mine type.